Generating the three-page appraisal document is unreliable. An existing output file is deleted before any Word work starts, so a failed run loses the old file. The break between pages and the jump to pages 2 and 3 do not reliably place the case-file copy and the appraiser's copy on their own pages. If generation throws, the progress window keeps running. Printing and then closing Word can cut the print job short or prompt about saving. I want the copies on the right pages, the old file kept until a real save, and a clean exit.

The generation method starts a progress thread with showjinchengforprint. Before doing anything in Word, it deletes the file at strFileName if one exists. It then builds the stub and inserts two breaks, each after moving the selection back to the start of the document. The comments promise three pages: the stub on page one, the case-file copy on page two and the appraiser's copy on page three. The code then fills pages 2 and 3. It reaches each page through Selection.GoTo with wdGoToPage, and only at the very end sets ProgressValue to 100 and calls jd.Abort before showing "文书已生成".

Several things in this path do not match what the comments claim. breakType is the bare number 1. That is unclear at best, and it is probably not the page break the comments describe, so I will name WdBreakType.wdPageBreak directly. The page lookups use wdGoToPrevious with a count of 1, which moves relative to wherever the selection happens to be. That is not "go to page 2" or "go to page 3". Since the comments say page 2 and page 3 exist because of the two breaks, an absolute jump is what fits. I will use wdGoToAbsolute with the count set to 2 for the case-file copy and 3 for the appraiser's copy. The rangn values of 2 and 3 stay as they are.

The early delete is a data-loss problem. If anything in the long Word sequence fails, the previous document is already gone and no new one replaces it. The deletion belongs right before SaveAs in savetofile, because that is the only point where we are about to write the new file. SaveAs over an existing path could probably cope on its own, but keeping an explicit delete there preserves the current overwrite behaviour without asking Word to handle a collision. The print-only path, printfile followed by quit, then never touches the file on disk, which seems right.

For the progress thread, I will wrap the whole body after jd.Start in try/finally so jd.Abort always runs. Setting ProgressValue to 100 stays inside the try, since it only makes sense on success. MessageBox.Show stays after the finally. On an exception it is skipped and the exception propagates, and that is what we want: no false "generated" message, but the progress window is gone. I considered catching and reporting the error here. That would hide failures from callers, so finally alone is the narrower fix.

PrintOut currently passes Nothing for every argument, which leaves Background at Word's default. If printing runs in the background and quit follows straight after, the job can be cut off. Passing false as the first argument makes the call wait until the spooling is done. quit closes the document with Nothing for SaveChanges, which can trigger a save prompt on a document we just changed. Passing wdDoNotSaveChanges makes the discard explicit. savetofile has already saved before its own Close, so it does not need the same change.

Tests for this will have to drive Word. A generated document should contain exactly three pages, with the case-file content starting at the top of page 2 and the appraiser's content at the top of page 3. A pre-existing output file should still exist after a generation run that ends without saving, and it should be replaced after savetofile. Forcing an exception mid-generation should leave no live progress thread and show no completion message. Printing followed by quit should not raise a save dialog.